The downloaded page's "clear all" action has no automated test. Nothing checks that it empties the page's list of downloaded tools, or that the cleared tools also drop out of the task manager's completed downloads. A regression where only some records go, or where records come back after the page reloads, would go unnoticed. I want a test that downloads several tools, runs clear all, and confirms that none of those records remain in either place. It must not leave state behind for other tests.

The training-center tests already drive downloads through TaskManager.Instance with a Download helper, using fake payloads registered under Server.Data.Root["downloads"]. There is also a test of a Unity run of an exercise. Nothing exercises DownloadedPageViewModel.Instance.ClearAllRecordCommand, so I am adding coverage there. No production code changes.

I use two tools, ids 911 and 912 with distinct codes, rather than one. A loop that removes only the first record, or that skips items because it modifies the list it is iterating over, would still pass a single-record test. Each payload is registered under the server lock, and each download must reach Download_Succeeded before the clear. That way an empty list means the command removed the records, not that they were never there. The helper calls InitDownloaded first so the page reflects the completed downloads, runs the command, and returns the remaining FileNames. The test asserts that list is empty. I mark the helper NoInlining. That probably matches how the other page helpers are written, though the exact reason is unclear to me.

The page list alone is not enough, because the page could just hide entries. So I also assert that GetCompletedList contains no record with FileId 911 or 912. I filter by id because other tests may leave their own completed records, and asserting the whole list is empty would make this test depend on their order. The finally block calls RemoveTask for both ids and removes both server entries under the lock. This keeps later tests clean whether the assertions pass or fail.